The XML serialization helper is reached through several different paths across the node view models, such as Serialization.Serialization, XMLHelper.Serialization and Support.Serialization. This makes it hard to find and easy to break. Every node, including MSPCDeployment, should use one serialization helper and keep its copy, save and load-default behaviour.

MSPCDeployment calls its helper as Serialization.Serialization in three places. CreateCopyViewModel uses it for the XML round trip of SaveXML. SaveXMLViewModel uses it to serialize this. LoadDefaultForNode uses it to deserialize and take only Results. Other nodes reach what is probably the same helper through XMLHelper or Support. I want one helper, AlreRen.DataMinerNodes.ViewModel.Serialization, and every node calling it the same way. This class sits in a namespace nested under AlreRen.DataMinerNodes.ViewModel, so plain Serialization should resolve by walking up the enclosing namespaces. That keeps the calls short, and a using alias or a fully qualified name is not needed. The ETLTimeIndexed node sits in a nested namespace too and will rely on this same lookup.

The risk is name lookup. If a namespace segment named Serialization still exists under ViewModel, or if this class or a base class has a member called Serialization, the short name binds to the wrong thing. I still need to check for both. Every other caller of the old paths has to move at the same time, or the build fails. A test should pin down two things. First, CreateCopyViewModel returns an independent MSPCDeployment built from the saved XML. Second, LoadDefaultForNode replaces Results and leaves the node's model list and index as they are.